The main scene builder has more than one way of doing the same wiring. Panels and popups repeat logic that a general part helper already covers, and the label wiring is defined more than once. I want one path for each, so that a change to how closed children or labels are wired only has to be made once.

Right now Panel calls GameScenes.Wire(target, panel, parent, false) itself and takes the transform, so it creates the closed child directly. Then it hands the labels to Labels, which wires each one as an active UILabel child named after its field. The file probably already has a Part helper that makes the same closed-child Wire call for any target field. Panel then duplicates it, and the two could drift apart. This copy of Labels also looks redundant, since the label wiring probably lives in one place elsewhere in the file. So I route Panel through Part and drop this Labels definition, instead of keeping a second copy next to Panel. The one Labels that Panel still calls has to stay and keep the same behaviour.

Before I settle this, I need to check that Part really passes false for the active flag and returns the transform. Otherwise panels would start out open. I also need to confirm that a single Labels definition is left once this one is gone, or nothing will compile. A scene test should pin down two things: every panel and popup is created inactive under its parent, and its label children are active, named after their fields, and of type UILabel.